Sessions run on pool threads and update the shared session count and the running byte total without any coordination. Concurrent sessions can lose updates, so the counts and transfer sizes shown in the UI drift from reality. Both updates should stay accurate when many sessions run simultaneously.

Right now sessionCounter, which adds or removes a session depending on sshnIdInc, and uiByte, which appends to the running byte total and formats it as whole KB, or MB or GB to three decimals, are both static and called from pool-thread sessions. The doc comment on sessionCounter already admits the count changes without locking. Two threads doing read-modify-write on the same static fields can interleave, and increments are lost.

The simplest fix that covers every field each method touches is to make each whole method synchronized with MethodImplOptions.Synchronized. On static methods this locks on the type, so both methods share one lock and also serialize against each other. That is acceptable here because the bodies are short. Interlocked would suit a lone counter, but uiByte also formats the total, so locking the whole method is simpler. Nothing else in the file needs to change apart from the using for System.Runtime.CompilerServices and updated comments. I still need to check whether any other code writes these fields outside these methods. A test should start many parallel calls and check that the final count and byte total equal the exact expected sums.